The start test only checks that the settings load and the title shows. It never opens the credits from the title menu or checks that you can leave them again, so a break there goes unnoticed. The test helpers also carry duplicated and unused code that should be tidied.

Right now Press adds the key to Pad.Held, runs three frames, removes it, and runs three more frames. Hold, just below it, holds a key for a given number of frames and then lets it go, so Press probably duplicates Hold's body with a fixed count. I want Press to simply call Hold with 3, so pressing and holding are defined in one place. Before I rely on that, I need to confirm that Hold also waits after the release, because the extra frames are what let menus settle between presses. Exited only wraps exited.Wait and probably has no callers left. I still need to search for callers, and to check whether the exited field itself is still used elsewhere, for example in Dispose, before removing only the method.

The start test should go on from the title screen. It first re-inits game.Game.menu with the game's Content so the cursor starts at a known position. Then it presses Down four times and A, and expects GameState.Dynamic. A second A should bring it back to GameState.Title. That pins down both entering and leaving the credits. It also depends on the entry order in the menu, so the test will break if entries move.